Many forms in the Stars WinForms project carry leftover using directives for namespaces they no longer reference. Examples are StarsDatabaseDll, the MoodleAPI and APIInfo namespaces, and Forms.Communications. The clutter hides real dependencies and adds warnings. The file headers should import only what each file actually uses, with behaviour unchanged.

This form's header imports StarsDatabaseDll, SelnoVel.Stars.APIInfo.MoodleAPI, SelnoVel.Stars.APIInfo and SelnoVel.Stars.Forms.Communications. Nothing in the file probably needs them anymore. The file still relies on the more specific SelnoVel.Stars.APIInfo.MoodleAPI.MoodleMethod namespace and on the static import of eSoMethod. So the broad parent imports are likely redundant, but only if every type the file uses resolves through the narrower imports that stay. Dropping a parent namespace can break a short type name that only it supplied. I still need to check this through the compiler or IDE analysis, not by eye. The same applies to extension methods, which stop resolving if their namespace goes.

I'm only removing directives. I'm not reordering or grouping the rest, so the change stays easy to review. I'm doing the same cleanup across the other forms, wizards and windows. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and no change in ambiguous references.